Getting a file extension for a Word or Excel save format currently means calling `FileFormatHelpers.ToFileExtension(format)`. Callers want to write `format.ToFileExtension()` directly on a `WordDocument.SaveFormat` or `ExcelWorkbook.SaveFormat` value, so the conversion reads naturally at the call site.

`FileFormatHelpers` is a plain public class that holds only static `ToFileExtension` overloads, one taking `WordDocument.SaveFormat` and one taking `ExcelWorkbook.SaveFormat`, each switching on the format. Nothing about the class needs instances, but because it is not static, C# won't let those methods be extension methods. Making the class static and putting `this` on each `format` parameter lets both overloads be called on the enum values. Existing `FileFormatHelpers.ToFileExtension(x)` calls still compile unchanged. Wrapping the enums in a new type isn't needed.

One risk: declaring the class static breaks any code that does `new FileFormatHelpers()` or derives from it. I need to search the project for that. The other files probably switch callers to the extension form, and those files need `using Microsoft.Office`. A test should call `ToFileExtension()` on a value of each enum type and check that the result equals the result of the static call.